Posting a build request through the build client should identify the build definition by its definition id, the name users know it by such as "nightly" or "ci", and not by its internal item id. Callers then need no lookup first, and the tests should use the same call.

Today the tests pass `def` to `PostBuildRequest`, which is the item id returned by `builds.AddDefinition(...)`. They pass the same value to `BuildRequestCheck` and `GetBuildResultItemIds`. The client surface is moving towards the identifiers callers actually hold, as in the neighbouring change where `GetAncestors` and `MoveBuildDefinition` now take folder wrappers instead of raw id strings. For a build request, that identifier is the definition id. Resolving id to item id inside each test would hide the contract rather than test it, so I pass "nightly" and "ci" directly.

Only the posting call switches. `BuildRequestCheck`, `GetBuildResultItemIds` and `CancelBuild` still take item ids. Mixing the two kinds of id in one test is easy to get wrong, so I have to check each argument carefully. The tests should pin down two things. First, posting by definition id produces exactly one result: `builds.Results.Single()` has to hold, and that result's item id must then be cancellable. Second, results are still retrievable through the definition's item id afterwards. What happens when the id matches no definition probably deserves a separate look.